The code that turns a RecurringType into display text looks up its strings by raw numeric resource IDs. Nobody can tell which string each ID means, and the IDs go stale when resources are regenerated. The method should refer to the intended recurrence label strings by name.

Today the switch on recurringType returns context.Resources.GetString with hard-coded integers, one each for EventOnce, EveryDay, EveryWeek and EveryMonth, and an empty string for anything else. Those integers are build-time resource IDs. A reader cannot check that 2131558553 really is the "daily" label. Worse, adding or renaming any string resource can shift the IDs, so the method could quietly return the wrong text or fail at runtime. The fix is to use the generated Resource.String constants. These stay tied to the resource names and are checked by the compiler.

I'm mapping each case to recurring_once, recurring_daily, recurring_weekly and recurring_monthly. I still need to confirm that those entries exist in the string resources and that they hold the texts the old IDs pointed to. The default branch keeps returning "". A test should check that each RecurringType value produces the expected localized label and that an unknown value yields an empty string.